The HS-VILHS sensitivity procedure no longer matches the enum names of the ValiFrame framework we build against. It still uses members such as UnitType.None, VFVisibilityE.Hidden, PassFailColumnType.AfterParameterValues and VFLogSeverityTypeE.Error, which probably no longer resolve, so the Mipi procedures fail to build alongside their siblings. The procedure should use the framework's current names and keep its behaviour: the same unitless values and table columns, a hidden maximum, one pass/fail verdict column, and a top-severity log entry when the graph table cannot be initialised. The sibling procedures need the same treatment.

Today HsVilhsSensitivityProcedure uses the old framework spellings throughout. Its V_OD and V_CMTX fields, the replacement m_MinValue built in OnCreate, the zero-valued VFValue arguments passed to m_Spec.GetUpperLimit and GetLowerLimit in Init and AddResults, and every AddFurtherColumn call for the V_OD, V_CM, Min/Max Passed and Min/Max Spec columns all pass UnitType.None. OnCreate hides the maximum with VFVisibilityE.Hidden. The graph-table setup sets PassFailColumnType.AfterParameterValues and, if InitTableData fails, logs at VFLogSeverityTypeE.Error before returning false.

The cause is a rename of these enum members in the framework, probably, and this file still uses the old names. The sibling procedures show the new ones: HsVihhsSensitivityProcedure moves to UnitType.NoUnit and VFVisibilityE.NotVisible, the CPhy and Vcmrx procedures use UnitType.Voltage in place of Volt and Volts, and stale using directives are being dropped there. For this file the mapping is None to NoUnit, Hidden to NotVisible, AfterParameterValues to OneForAllY, and Error to Critical.

I could instead add aliases in the framework enums so the old names compile again. That would leave two spellings for each value and hide which one is meant, and the sibling files are already being moved to the new names. So I will edit the call sites and keep every number as it is: the 0.2 defaults, the ±2.0 bounds, the -0.04 minimum, the 0.0 maximum, the step count of 2, and the -3, 0, 8, true column formatting. Two substitutions need care because they are not plain respellings. OneForAllY should give one pass/fail verdict for all Y columns, which is what this table wants, but I should confirm it renders the same way as the old setting. Critical is the severity the sibling procedures now use for a fatal setup failure. I also need to confirm it carries the same weight as the old Error and that the message text stays unchanged.

The logic stays as it is. The MinValueChanged handler is still attached to the new m_MinValue before base.OnCreate runs, so the clamping order holds. In compliance mode, Init still sets the range start from the spec upper limit and the end from the lower limit, so the sweep runs downward as before. The zero-valued VFValue passed to the limit getters only changes its unit tag. If the spec lookup used the unit to pick a limit, a wrong mapping would shift the sweep, so NoUnit must really be the unitless member.

Other files need the same treatment: HsVihhsSensitivityProcedure, the CPhy level procedure, the Vcmrx procedure, and any other Mipi or CPhy procedure still using the old members. This table has Min Passed and Min Spec but no Min Tested column, unlike the VIHHS one. I leave that difference alone, because this work is only about names.

A test should create the procedure and run OnCreate. It should check that m_MaxValue reports NotVisible and holds 0.0, and that m_MinValue defaults to -0.04 with its clamping handler still active. It should build the graph table in each combination of m_TestMinLimit and m_TestMaxLimit and check the expected column names, the NoUnit unit, and OneForAllY as the pass/fail column. A forced InitTableData failure should log the "Could not initialize graph table" message at Critical and return false.